Tutorial step code has to pass every argument to TutorialCityController.ActivatePlaces and SetFocusToBuilding, even when it wants no fade-in and no completion callback. Callers should be able to leave out the activity flag and the callback, so the common calls read shorter.

ActivatePlaces currently demands a target list, a placesIsActive flag and an onFinishAction. SetFocusToBuilding demands a place and an onFinishAction. Many tutorial steps only want to highlight or focus something and do not care when it finishes, so they write false and null by hand. The smallest fix is to give placesIsActive a default of false and onFinishAction a default of null. I would rather do this than add overloads, because overloads would duplicate the signature and could clash. It also matches the callback = null default that WaitForTrueThenAction is getting in the tutorial base class. Existing callers that pass every argument still compile and behave the same.

The key edge case is a null onFinishAction. I still need to check that both method bodies test the callback for null before calling it, or use a null-conditional call. That matters most in the tween completion lambda that ActivatePlaces sets up. A test should call each method without the optional arguments and confirm nothing throws when the focus or fade finishes.